Many files under the plot-rendering code import namespaces they no longer use: Charting, Legacy, Structure, Mapping.Auxiliaries and others. This clutters the files, raises IDE warnings and hides the real dependencies. The imports should be cleaned up so each file lists only what it needs, with the build unaffected.

This file imports Charting, Charting.Categories, Charting.ChartLabels, Charting.SeriesData, Legacy, Structure and PlotRendering.Mapping.Auxiliaries. None of them appears to resolve any type the file still uses. The cause is probably that types the file relies on now live directly under Dratanor.Oak.Core.PlotRendering. That includes the interaction-target and placement interfaces and their UI records. So these directives are dead weight. I remove only those seven and keep System.Collections.Immutable, Foundation, Geometry, Elements, Modification, Axes, Mapping, Modules, Plotting, Rendering, SyntaxStructure and Tables.

I do not add aliases or global usings. Removing directives changes no behaviour, and the compiler flags anything still needed. The risk to watch is extension methods or attributes from a removed namespace, which are easy to miss by eye but break the build. I also need to check for ambiguous type names that an import used to settle. The same cleanup applies to the sibling files. No new test is needed, only a clean build and the existing suite passing.